When equipment catalog settings are fetched without an explicit authentication type, the request defaults to `AuthException`, not a normal scheme. The default should be Digest, so that callers relying on it connect with the standard authentication the other camera CGI senders already use.

`BeginGetEquipmentCatalogSetting` takes an optional `authenticationType` that currently defaults to `HttpConnection.AuthenticationType.AuthException`. Any caller that leaves the argument out gets that value for the whole catalog fetch. From its name, it probably marks an error or exception case rather than a real scheme to use against a device. The new camera stream senders, such as the `CameraInternetModeSetCgiSender` overload without an authentication argument, fall back to `Digest`. I want catalog fetching to behave the same way.

The smallest fix is to change the default value to `Digest` and leave the signature as it is. Callers that pass a type explicitly are unaffected. Callers that rely on the default now use Digest. Before doing this, I still need to check whether any caller depends on `AuthException` being the default, for example to detect an unauthenticated path. A test should call the method without the argument and assert that the connection it eventually uses is built with Digest.